The save routines and the region lookup in this data class are cluttered with casts that add nothing. Integers are cast to Int32 before being written, literal true and false are cast to Boolean, and a region entry is cast to string before a comparison. The casts make the serialization code harder to read and suggest type conversions that do not happen. I want them gone. The bytes written to saved streams must stay exactly the same so existing files still restore, and the region index lookup must return the same results.

The save path writes a version number, presence flags, counts, and the characterized type through a BinaryWriter. Each of these, apart from the property list length and the data point counts, goes through an explicit cast, such as (Int32)_internalVersion, (Int32)_versionMap[dver], (Boolean)false, (Int32)0 and (Int32)this._characterizedtype. The region lookup compares (string)(_regionList[i]) with _region. Where the operand already has the cast type, the cast does nothing, and I want to drop those.

The risk is overload resolution. BinaryWriter.Write picks its overload from the static type of the argument, so a cast is only redundant if the operand is already Int32 or Boolean. Literal 0 is an int and literal true and false are bools, so those are clearly safe. For _internalVersion, the value type of _versionMap, and _characterizedtype I still need to check the declarations. If any of them is short, byte or long, dropping the cast quietly selects a different Write overload and changes the byte width on disk, which would break Restore. If one is an enum, the call would probably no longer compile, which is at least loud. I expect them all to be int, but I have to confirm that before I touch each line. Keeping the cast for any field that turns out not to be int is better than changing the format.

The region comparison has a similar trap. If _regionList is a string array, removing the cast leaves string equality in place. If it is typed as object, the == becomes a reference comparison, and the lookup would start failing for equal but distinct strings. So I need to confirm the array's element type before removing that cast too.

Nothing else should need to change. The Restore side reads the same types back, and the comments about presence flags and counts still hold. A useful test saves an instance with and without properties, values and data point counts, and with a mapped and an unmapped dver. It compares the bytes against output saved before this cleanup and round-trips through Restore. A second check confirms that the region index is still found for a region string built at run time rather than taken from a literal.